Registering the same event handler twice for a message on a Hub client is not refused in practice. The second call still subscribes with the Hub and hands back an Id, as if it had worked. Also, when event and request handlers are registered for the same message, the duplicate check can throw instead of answering. A duplicate should be refused cleanly: the caller gets null back and nothing is sent to the Hub.

The duplicate check walks the stored registrations for the message. For each one it casts the stored item with `as` to an event or request registration. It then hard-casts the incoming `registration` to that same type and compares handlers. If the stored item is a request registration and the incoming one is an event registration, or the other way round, that hard cast throws. The check should simply say "not a duplicate" there. Switching the incoming cast to `as` with a null-conditional `Handler` makes a type mismatch compare null against the stored handler. That should come out false as long as stored handlers are non-null, which probably holds but is worth a look.

The bigger gap is in the register path. It takes `_handlersSync`, calls `RegisterHandlerCommon(registration)` and ignores the boolean it returns. It then carries on to the `_remoteHandler` subscription and returns an Id even when the registration was rejected. I'll check that result inside the lock and return null when it is false, so no remote call follows. Callers that treat any returned Id as success need to cope with null. A test should register one `HubEventHandler` instance twice for the same message, expect a non-null Id first and null second, and check that a request and an event handler on the same message register without an exception.